Saving a calibrated map from the map calibration control is unreliable. Saving before any picture has been opened fails. Saving a second map that uses the same picture also fails, because that picture was already copied into the maps folder. A name typed with another extension, such as "alps.jpg", is kept as typed instead of becoming "alps.mbd". Opening pictures one after another and resizing the window also leave old bitmaps undisposed, so graphics resources build up over a session. Users should be able to save maps repeatedly, under any name, without errors or leaks.

In the save handler, the name check compares Path.GetExtension(mapFilename) with "mbd". GetExtension returns the extension with its leading dot, so the comparison never matches and the first branch always runs. That branch only handles a name with no extension. So "alps" becomes "alps.mbd", but "alps.jpg" is kept as it is. The else branch is never reached, and it would also append "mbd" without a dot. I'll compare against ".mbd" and move the replacement into the inner else so it produces ".mbd". A name that already ends in ".mbd" skips both branches and stays as typed. The cancel path also returns before the name dialog is disposed, so I'll dispose it there too.

The picture copy has two failure modes. File.Copy with no overwrite flag throws when the same picture is saved for a second map, because the destination already exists. So I'll pass true, and saving again replaces the earlier copy. The copy also throws when backgroundImagePath is null, which happens if no picture was opened yet. Then the description file is already written but libraryUpdate is never raised. I'll skip the copy when there is no path, so a bare description still saves and notifies.

For the leaks, opening a picture replaces bgImage without disposing the old bitmap. It also replaces this.BackgroundImage, a resized copy, without disposing that either. The resize handler creates a fresh resized copy on every size change that leaves a nonzero width and height. I'll dispose the old source bitmap before loading the new one. For the shown image, I keep a reference, assign the new resized image, and only then dispose the old one, so the form never holds a disposed image while a new one is being built. In the resize handler, I dispose the current BackgroundImage right before reassigning it. If loading the new picture throws, bgImage is left null. The resize handler probably already guards against that, but it needs a look.

A test should save a map before any picture is set and expect no exception. It should then set the picture and save "alps" and "alps again", so the second save copies the same picture over the first. It should then check that alps.mbd holds the new latitude, that MapFileName is alps.png, and that the picture exists in the maps folder.